Achievement pages show award dates that are often wrong. Awards recorded before now carry the time they were filed, not when they were earned. Nothing records when a reader's achievements were first or last evaluated. Readers should see accurate earned dates and a "last checked" time, and old awards should be re-dated once.

The AppDbContext has sets for profiles, safe-mode hidden libraries and discover projections. It has nothing that tracks per-user achievement evaluation. So the service can't report a last-evaluated time to the profile page. It also can't tell which users still need their legacy awards re-dated. I'm adding a UserAchievementEvaluationState entity holding UserId, first and last evaluation times, and a DatingVersion. I'm exposing it as a DbSet. I considered adding columns to UserProfiles, but that row is about public profile identity. A separate row keyed by user keeps evaluation bookkeeping independent and can be migrated on its own.

Each user must have exactly one state row, so I'm giving UserId a unique index in OnModelCreating. That matches the migration's unique IX_UserAchievementEvaluationStates_UserId. The migration also seeds one row per user who already has awards. It uses MIN/MAX of EarnedAt and sets DatingVersion 0, so the one-time re-dating at start can find those users. The migration marks every existing award's precision as Recorded. A test should confirm that inserting a second state row for the same user fails. It should also check that users with no prior awards get no seeded row.